When a user works in inches and pounds and the chosen tension mode has no spring, the initial-tension check judges the typed value against the wrong unit. Its warning names "lb" but shows a figure in another unit. Entering enough tension in pounds should pass quietly. Too little should warn with the required minimum given in pounds.

The check returns early unless the mode is Without or SpringTypeWithFreeTension. It then compares initTension with needTension as raw numbers. When that fails, it formats needTension to one decimal and pairs it with config.Unit3. For the Without mode, needTension probably arrives in internal units, while the mode 3 caller already converts it to display units. In a pound setting this means the comparison mixes units and the message prints an internal value labelled "lb". I will compare in display units. needTension goes through config.FromTension only in the Without mode, so the already-converted value is not converted twice. initTension always goes through FromTension, and the message prints that same converted need. Converting initTension back into internal units would also work, but the message needs the display value anyway, so one unit space keeps the comparison and the text consistent.

The test should set UILength and UIForce to "2" and lay out two pulleys. It takes the need from config.FromTension of MaxInitTension and selects the without-spring option. A value one above the floor of need must pass with no message and leave FSelectTension at 1. A value of 1 must produce "at least <need> lb". The message rounds away from zero while the test formats with "0.0", which could differ at an exact midpoint, so the chosen layout should probably avoid one.